The slot-picture control leaks GDI resources. Every call to rebuild the grid, or to mark a slot empty or filled, leaves the previous picture boxes and images undisposed. A long-running session that keeps updating slots builds up handles and memory until the app degrades. Nothing should leak on these updates.

Right now the setup routine clears this.Controls and m_lstPicture and builds new PictureBox instances, but the old boxes and the Images loaded into them are never disposed. Clearing the Controls collection only detaches them. The per-slot setter that loads m_strEmptyImageFile, and Add, which loads m_strPartImageFile, each assign a fresh Image.FromFile result and drop the previous bitmap. That bitmap probably stays allocated until finalization, which may keep the image file locked.

Before clearing, I'll walk m_lstPicture and dispose each box's Image and then the box itself. In the two per-slot setters I take the old Image first, assign the new one, and only then dispose the old one, so the PictureBox never points at a disposed bitmap while it paints. The range guard still returns before anything is touched, and a slot with no image yet is covered by the null-conditional. A test should call Add or the empty setter many times on one index, and re-run the setup repeatedly, and check that the previous Image is disposed each time while the current one stays usable.